The horizontal coning form has a units selector, but picking Oilfield or Metric in it does nothing. It should switch the form's units and conversions the same way the vertical coning tool does, and remember the choice, so users get consistent results.

The form frmHConing has a cboAppUnits combo box, but no handler reacts when its selection changes. The global AppUnits value, the saved My.Settings.AppUnits and the form's displayed units therefore stay as they were. The comment I'm adding says the vertical coning tool already offers this choice and conversion, so I'll follow that pattern. Index 0 maps to "Oilfield" and index 1 to "Metric". Each branch sets AppUnits, persists it to My.Settings, and calls ConingUnits(AppUnits) to relabel and convert.

I guard each branch with a check that AppUnits differs from the chosen value. That matters when code sets SelectedIndex during form load, or when the user reselects the current item. Without the guard, values already in the chosen units could be converted a second time. Any other index is ignored. Tests should confirm that switching converts once, that reselecting leaves values unchanged, and that the setting survives a restart. I still need to check that ConingUnits fits this form's fields.